Stage matches in the host-built game scene are missing most of their UI, so the stage mode cannot be played or tested end to end. The stage contents panel is an empty hidden box. The stage tutorial dialog has no text and no way to close it. The stage result dialog is only the generic result layout. A stage match also has no pause button, and the pause dialog offers no way back to the stage list. The scene should carry a working set of stage-mode controls, built the same way as the world tour and CPU battle ones.

The scene builder already lays out everything the world tour and CPU battle modes need, but the stage mode is only sketched. `stageContentsCheck` is filled with a bare hidden 800×600 UI carrying a `StageContensCheck` component and nothing inside it. `stageTutorialDialog` is a hidden empty `Image`. `stageResultUiDialog` comes from the generic `ResultDialog<StageResult>` with Retry, StageSelect and Title buttons. Most telling of all, `challengeButtons` is set to an empty `GameObject` array. Whatever toggles that group for stage play probably has nothing to show, so a stage match runs with no pause button at all. The stage list now loads the real `StageMst` table, and the new stage tests expect to play stages, clear them and get back to the list. These stubs are what stand in the way.

I want the stage mode's buttons to mirror the other two modes. Each mode has its own pause button at 450, 880 calling `game.PauseButton`. Each also has its own entries in the shared pause dialog: Ranking and Challenge for the world tour, CPU Battle for the CPU battle. So I add a `StagePauseButton` at the same spot and a "Stages" button in the pause dialog wired to `game.PauseStageSelectButton`. I put it at 0, -50, the slot that `RankingButton` and `LevelSelectButton` already share. Only one of these is active at a time, because each belongs to a different mode's group. That means `challengeButtons` becomes the stage pause button plus the stage select button, in the same shape as `cpuBattleButtons`. I keep the field name as it is rather than renaming it, because the builder fills it by that name through `Set`.

I could have given `game` a new field for stage buttons, but the controller already has this group and probably switches it on for stage play. Reusing it needs no change to the game logic. I should still check in the controller that `challengeButtons` really is the group shown for stage matches, and that a challenge started from the world tour does not also switch it on. If it did, the pause dialog would show two buttons on top of each other at the same position.

The tutorial dialog gets a label saying the stage's match must be won to open the next one, and a close `Switch` labelled OK that hides the dialog. This follows the pattern the stage select scene uses for its life shop dialog. Without a close control, a player who sees the tutorial is stuck behind it.

The stage contents panel and the stage result dialog need more than a generic box. The contents panel should show what the stage is, such as its table gimmick or training drill. The result dialog probably needs fields the generic one does not wire up. I will move both into their own builders, `StageContents(canvas)` and `StageResultDialog(...)`. That keeps this method readable and matches how `CPUBattleResult(canvas, game)` is already split out. `StageResultDialog` keeps the same button tuples as before, so Retry, StageSelect and Title behave as they do today. I need to make sure those builders set every serialized reference that `StageContensCheck` and `StageResult` read, or they will hit null references when first shown.

The tests should pin down the following. During a stage match the stage pause button is visible and the world tour and CPU battle pause buttons are not. In the pause dialog, "Stages" shows and "Ranking" and "CPU Battle" do not, and pressing it returns to the StageSelect scene. The stage tutorial closes on OK. After a stage is won, the stage result dialog opens, its next-stage button leads on to the following stage, and the stage list afterwards marks that stage cleared.